Nothing checks that the intro sequence, once left to play out on its own, ends by handing over to the first level. If the intro stalls or jumps to the wrong level, players never reach the game. I want a test that plays the intro unaided to its end and confirms the game lands on the configured first level.

The existing UI tests drive screens through TestHost.run and use waitFor to poll for conditions. None of them covers the intro. I need a test that calls Navigation.gotoIntro and waits until the current screen's type is named "IntroScreen". I match on the type name as a string rather than an `is` check, probably because that screen type isn't easy to reference from the test project; that needs a look. The test then waits, without pressing anything, until UI.currentScreen becomes a LocationScreen.

Reaching a LocationScreen alone doesn't prove the right level loaded. So I read gameConfig.firstLevel and compare its Y component, cast to int, with data.levelNum. Both reads go through TestHost.run so they happen on the game thread. The intro must finish within waitFor's timeout, which I should check against the intro's length. No production code needs to change.